The xUnit test methods in JobTests all carry numeric prefixes such as J1_, J2_ … J16_ in front of a descriptive name. These prefixes add no meaning. They clutter test runner output, and they tie each test to a position in a list that has no real ordering. They also make reading and filtering by behaviour harder. Each test should be named only by the behaviour it checks, for example "MenuShowsSavedLevel" or "ShootIntoPool". The test bodies, attributes and behaviour must stay exactly as they are.

Each test in JobTests is an xUnit [Fact] whose name is a J-number prefix, an underscore and then a behaviour description. Examples are J1_MenuShowsSavedLevel, J6_CollisionFailsLevel and J16_ShootIntoPool. The bodies drive the game through helpers. Begin sets up a saved level and a starting scene such as "MainMenu" or a level number. Run takes script-like commands such as "touch 400 100", "wait 30", "key UpArrow" and "click fire". The numbers in the names do nothing at runtime. xUnit does not run facts in name order unless an orderer is configured, so the prefix is purely cosmetic.

The need is readability and maintainability. A test's identity should be what it verifies, not its index in a list. Numbered prefixes also go stale when tests are inserted or removed, and they push the meaningful part of the name further right in runner output. Removing them leaves names like LevelSpeed, Restart, Rate and Escape, which say what is covered.

I could renumber or switch to a category or trait attribute instead. But the descriptive suffix already exists on every method, so dropping the "Jn_" part is the smallest change that gets the goal. I keep the remaining suffix exactly as written, so anyone searching for an old name can still find it by its tail. I change only the method names. The [Fact] attributes, the bodies and the helper calls stay untouched.

Some edge cases need checking. The new names must not collide with each other or with members of JobTests such as Begin or Run. Restart, Rate and Escape are short, common words, so I want to confirm the class has no helper or field with the same name. A method named like that would cause an overload or member clash. The shown helpers Begin and Run do not clash. Outside this file, CI filters, documentation or scripts that select tests by the old "J" names would stop matching. Nothing else in the codebase changes with this, so that probably only matters for external configuration, which still needs a look. If a custom test-case orderer sorts by method name, the execution order would shift. I believe none is in use, but I should confirm.

There is no new behaviour to pin down. The check is that the test project still compiles and that all sixteen facts are discovered and pass under their new names, with the same results as before. That confirms the rename left assertions and setup intact.